The bare name `Enumeration` used in these block-editor files probably no longer resolves to a single type, which would break compilation. The files need to build again, with every use of `Enumeration` meaning the `Toolbox` helper in `Siemens.Welrator.PlcLanguages.Utilities`, and nothing else should change.

The file already imports `Siemens.Welrator.PlcLanguages.Utilities`, and the `Enumeration` wanted is `Siemens.Welrator.PlcLanguages.Utilities.Toolbox.Enumeration`, which lives under `Toolbox` rather than directly in `Utilities`. Something probably puts a second `Enumeration` in scope, for example through the other imported namespaces such as `BlockLogic` or `Public.BlockInterface`. The compiler then either reports an ambiguous reference or resolves to the wrong type. I'd rather fix this with a using alias than qualify every call site. The file already aliases names the same way, as with `CreationParameters`, so an alias is the house style. It is one line, it leaves the call sites alone, and it reads the same in each affected file.

The same alias has to go into the other files that use `Enumeration` and import `Utilities`. Separately, some FLDiagram files get a `GateInterface` alias for what is probably the same kind of clash. An alias beats the other candidates in scope, so there is no ambiguity left. I still need to check that no file relies on the other `Enumeration`. A clean build is the main test, and existing tests around enumeration handling should behave exactly as before.